Double money does not work during a run. A player who has bought it for good, or who still has some time of it left, does not get a doubled payout. The time they have left also never goes down while they play. A run should pay double whenever either condition holds. The time left should drain as the run uses it, so the HUD countdown is accurate and the bonus ends when the time does.

When a session starts, the helper creates a fresh PlayerStatsJB and nothing sets its doubleMoney flag, so the flag probably keeps its default of off. The per-frame updateTime only eases the crowd speed and follows changes in the GlobalClock scale. It never touches the stored Times.doubleMoneyTimeLeft. So the saved countdown stays frozen, and the flag has no link to either ownership (KongStats.bg) or the timer. I plan to set the flag right after the stats object is created: on if bg is true or if the time left is above zero. Then in updateTime, whenever time remains, I subtract Time.deltaTime, clamp the result at zero with Mathf.Max, and recompute the flag from both conditions. That way a timer running out turns the bonus off only when it has not been bought. I skip all of this once the time is zero, so runs without a timer do no extra work.

One open point is whether Time.deltaTime keeps running while the game is paused or the global clock is slowed. I still need to check that. A test should pin down two cases. First, a bought bonus doubles the golds credited from a run's cash at the debrief. Second, a run started with about 125 seconds left shows that time on the HUD, the shown time drops as frames pass, and doubleMoney stays true.